The generated IL2CPP wrapper methods use inconsistent and misleading names for the value that the native invoke returns. Examples are `exc2`, `value2` and `il2cppMethodInfo`, although that value is a result pointer and not method info. This makes the wrappers hard to read and review. The naming should say plainly what the variable holds, and it should be the same across files.

In the ImmutableSortedDictionary Enumerator constructor wrapper, the pointer that il2cpp_runtime_invoke returns is stored in a local called `exc2`. The name suggests a second exception pointer. The comment above it already says that value is never read and that only `exc` decides whether the constructor failed. Anyone who skims the code could mistake `exc2` for something that gets checked. I want to rename it to `result`. Then it reads as the invocation result, and `exc` is clearly the one error channel passed to Il2CppException.RaiseExceptionIfNecessary.

The sibling wrappers are being renamed to match: `value2` in ImmutableDictionary, and `il2cppMethodInfo`/`_il2cppMethodInfo` in the memory block provider classes become `resultPtr`/`result`. Either way, this rename stays a local, behaviour-neutral edit. The arguments, the unboxed `this` pointer and the exception handling all stay exactly as they are. The only check needed is that the new name does not clash with another local in the same scope, and it should still compile cleanly.